When the products are requested without a site after an earlier request for the store's site, the product source still returns only the store's subscription products. The whole list, including the roulette's products, should come back. The unsubscribe form asks for the whole list, so it currently sees an incomplete set of products.

The product source keeps QueryParams between calls. When a site is passed and it is new or different from the stored product_site, the code invalidates the cached list and sets the filter. When no site is passed, the code does nothing, so the filter and cache from the last call stay in place. After Get(0, true) fills the cache with site 0's subscriptions, a later Get() with no site returns that same filtered list. The existing comment even describes this as intended: a call with no site keeps the last site filter. That is exactly what breaks the unsubscribe form.

The fix is to give the no-site branch its own handling. It invalidates the cache and clears QueryParams, so the fetch is unfiltered, and I update the comment to say so. Remembering the filter and reusing it would be the wrong model, because callers asking with no site mean all products. An always-refetch approach costs one extra load when no site is given, and that is acceptable. The test logs in, asks for site 0 and asserts that every product is a Subscription. It then asks with no site and asserts that at least one product is not a Subscription. This pins down the order-dependent case.